The passenger scripts take the long way to reach objects Unity already exposes. They call GetComponent<Transform>() on found tags, read .transform off values that are already Transforms, and cast Resources.Load results. The code should be simplified to direct access, with no change in behaviour.

In Start, OneToTwoWalkTowardGate finds the "RightDoor" and "Seat"+seatNumber objects. It then calls GetComponent<Transform>() on each, although every GameObject already has a transform property that returns the same component. Later, when canISit is true, it parents the passenger with seat.transform. Since seat is already a Transform, that is a redundant hop back to itself. The sibling scripts do the same, and WalkTowardDestination even chains GetComponent<Transform>().transform. The drop scripts cast Resources.Load to GameObject before Instantiate. The non-generic Instantiate takes an Object, so the cast probably adds nothing, though that needs a quick check against each overload in use.

I will use .transform directly and assign seat straight to transform.parent. This is more idiomatic than keeping GetComponent. If a tag is missing, Start still fails on a null GameObject, so that behaviour does not change. A test should confirm that the passenger still ends up parented to the correct seat and that spawned passengers still appear at insPoint.